In the Gaussian blur's sample-offset loop, the per-tap local is called `vector`. That says nothing about its purpose and makes the math harder to follow. It should get a name that says it is the texel offset for each tap, with no change in behaviour.

Inside the loop that fills `sampleOffsets`, a local `Vector2` named `vector` holds the per-tap displacement. It is set to either `horizontalTexelOffsetScaleFactor` on X or `verticalTexelOffsetScaleFactor` on Y, depending on `Direction`. It is then scaled by `coefficient`, which the comment explains lands between texels (1.5, 3.5, 5.5 ...). The result is stored twice, once as positive and once as negated, at indices `sampleIndex * 2 + 1` and `sampleIndex * 2 + 2`. The name `vector` only repeats the type, so a reader has to follow the whole block to see that it is an offset. I'm renaming it to `offset`, which matches the `sampleOffsets` array it fills.

This is a pure rename of a local confined to one loop body, so nothing outside it needs to change. I'll check that no other local in the same scope is already called `offset` so the name doesn't clash. The arithmetic, the sign handling and the index layout stay exactly as they are. Any existing test of the blur's sample offsets or the rendered output should pass unchanged, and no new test is needed beyond confirming that the code compiles.